The background ticker runs its once-a-second schedule check on its own thread, so it touches the window's grid data from outside the window's thread. That can break the grid or the stored schedules. The check should run safely on the window's thread.

threadFunction wakes every 100 ms, and whenever Now.Second differs from prevSecond it calls checkDS directly on the worker thread. checkDS probably reads or changes myDataSet, which is bound to startForm.DataGrid1. WinForms binding and controls belong to the thread that created the window, so every tick races with user edits. It would also race with the test harness, which drives the form through startForm.Invoke. I'll marshal the call with startForm.Invoke and a MethodInvoker pointing at checkDS. I pick the blocking Invoke over BeginInvoke so a slow check can't queue up behind the next second. I'd also rather not put locks inside checkDS.

Invoke throws if the handle doesn't exist yet, so I'll only fire when startForm.IsHandleCreated. Until then prevSecond stays unchanged, and the first tick after the window is ready still fires. Shutdown is a concern: f_main_Closing always cancels the close, so the form never really goes away. It should cancel only while thread_kill is false, so the app can exit once the thread is told to stop. A test should start the program, add schedules through the form and check that the data stays consistent while the ticker runs.